The method that lists a unit's users with their application roles uses the vague names `elems` and `elem` for the query result and the loop variable. A reader has to go back to the query to see that these hold `UserApplicationRole` objects. The names should say what they hold so the method reads clearly. Its results should stay exactly as they are.

The method joins `UsersViews` to `PersonsViews` for the given `unitId` and projects each row into a `UserApplicationRole`. It stores the list in `elems`. It then loops with `elem`, runs a per-user query against `LeaveManagementUserRoles` joined to `UnitsViews`, assigns the first match to `RolePermissions`, and returns the list. The generic names hide the element type, which matters most inside the loop where `RolePermissions` is set. I'll rename the list to `userApplicationRoles` and the loop variable to `userApplicationRole`, matching the projected type. I'll keep the inner `item` and leave the queries and the return value as they are.

The existing comments point out the N+1 role lookups and the null `RolePermissions` when the unit join finds no row. Those are real problems, but fixing them changes query shape and results, so they belong in a separate change rather than inside a rename. Both names are local, so no caller is affected. I still need to check that every use of `elem` inside the loop is renamed, including the `where` clause. Existing tests for this method should pass unchanged. No new test is needed for a rename beyond confirming the build and the current behaviour.